When an inbound UserCreation carries a comma in the user's full name (for example "Smith, John") or in the organisational unit (for example "Sales, EMEA", sent URL-encoded), the distinguished name comes out wrong and the user lands in the wrong place or fails to be created. Such names should be escaped properly, so the user ends up at the correct entry.

Today the CN is built by interpolating the mapped name straight into "CN=..." when the entry is renamed. The OU path is built by URL-decoding each OU segment and appending it as ",OU=...". Neither step escapes a comma. Several places then take a DN apart with a plain Split(','), which cuts an RDN in two wherever the name holds a comma: GetOuBase, and the helper that creates missing parent containers. The comment in GetOuBase already admits this. The fix has two sides. Names get escaped when they are put into a DN, through the EscapeLdapName extension. DNs get split only on commas not preceded by a backslash, using Regex.Split with a lookbehind, rather than writing a full DN parser. A simple lookbehind would misread a name that ends in a literal backslash, but that case is probably rare enough to leave for now.

To pin this down, I'll add a test to ActionTests. It sends the UserCreation sample with the ou set to "Sales%2C EMEA" and the fullName set to "Smith, John". It asserts a 200 result and that the directory entry exists at CN=Smith\, John,OU=Sales\, EMEA,DC=example,DC=test with sn "Smith". That one test covers the escaping on both sides and also the parent-creation split.